In the bird's-eye view window, setting the display window so that max equals min and then reloading leaves the view without a usable plot, because there is no height range to scale by. In that case the last plot should stay on screen. Redrawing the view also leaks GDI objects each time, and it should not.

Bev takes the image with min and max. It sets the caption, works out med = (max+min)/2, and draws axes, labels and the file name onto pictureBoxBev's bitmap. When max equals min, the scaling presumably divides by (max − min), so heights come out infinite or NaN and the plot is garbage. I will return at the top of Bev when max == min. That leaves the image untouched, so the existing picture, and even the same Image object, remains. Clamping the range is the other option, but it would invent a height scale that means nothing. A reference-equality test can pin this down: after SetWindow("600","600") and a reload, pictureBoxBev.Image is the same instance as before.

Bev also disposes g, but never myPen, sb or font. Every redraw leaks those handles, so I will dispose all three after drawing. They are not used after the final DrawString, and Invalidate comes later and does not need them, so it is safe to free them at that point. This matches the Graphics and Pen cleanup going into Form1's display as well.